Calling AddSubID or UnSubID after UnSubIDAll fails, because UnSubIDAll clears the subscription list to null and both methods assume a list exists. Clearing all subscriptions and then adding one should start a fresh list, and removing one then should simply do nothing. This matters because resubscribing after a full reset is a normal pattern.

Right now UnSubIDAll sets _subID to null and calls sock.UnsubscribeAll. Null is deliberate: it makes a later SubID assignment apply even when it repeats the old list. But AddSubID calls _subID.Split(',') directly, and UnSubID builds a List from _subID.Split(','), so both throw on null. The existing comments even note the restriction that a list must exist first. I'd rather not switch UnSubIDAll to an empty string, because that would weaken the null meaning the SubID assignment relies on.

So each method handles null itself. In AddSubID I split (_subID ?? "") for the duplicate check. When building the new list, null becomes just the id, not ",id", so no empty leading entry appears. Then it subscribes as before. UnSubID returns early on null, since nothing is subscribed. Tests should cover: UnSubIDAll then AddSubID gives exactly that id and subscribes once; adding the same id again is skipped; UnSubID after UnSubIDAll doesn't throw. The SubID setter and other callers still need a check for null handling.